The citation editor's helpers no longer compile against the current shared SolreTro libraries. The save-changes dialog result the code checks for is no longer named as it expects, and the save-diagnostics logger and the main window's opened-file tracking each now take one more argument. On top of that, the file carries a pile of stale using directives, and one of them now makes an existing mapping call ambiguous. The helpers need to build cleanly again without any change in how "Don't Save", save logging, file tracking or report options mapping behave.

Today the pending-changes prompt compares the dialog result against `SaveChangesDialogResult.No` to detect "Don't Save". That branch only clears this helper's own dirty flag and leaves the viewer's LoadedFileChanged flag alone. In `SaveLoadedFile`, `saveDiagnosticsUtility?.LogSaveStarted` is called with the operation name, the loaded file name and the report GUID. `mainWindowViewModel.SyncOpenedFileTracking` is called with a single path in two places: after a successful save when `IsNewDefaultFile` is false, and when a new file's path is adopted. The report options copy ends by assigning `ItemKeySettings.ToDto()` through extension-method syntax.

The build breaks because the shared types have moved on. The enum member that means "Don't Save" is now `DontSave`, so I rename the comparison and keep the branch body and its comment unchanged. Both `LogSaveStarted` and `SyncOpenedFileTracking` now want a boolean. I pass false to the logger and true at both tracking call sites. I still need to read what each parameter means, to confirm those values keep today's behaviour rather than just satisfying the compiler. If the tracking flag turns out to change MRU or watcher handling, the two call sites may need different values. For now I treat the post-save path and the new-file path the same, because they do the same job of pointing tracking at the file that is now loaded.

The using cleanup is mostly mechanical, and the sibling view model files are getting the same pass. I drop the namespaces nothing in this file references any more: DialogViewModels, the specialised document namespaces, GenericProvider and Word.Helpers. I add `SolreTro.ConfigurationPackage.Investigation.ViewModel` and `SolreTro.Documents.ViewModel`, which the file probably needs for types it already names. I also remove the `IMessage` alias. It was most likely there to settle a clash between `SolreTro.Messaging.IMessage` and an `IMessage` from one of the namespaces I'm dropping. `using SolreTro.Messaging` stays, so unqualified `IMessage` should still resolve there, but I need to check that no remaining namespace in scope exports its own `IMessage`.

Bringing in those view model namespaces probably puts a second `ToDto` extension for the item key settings type in scope, which makes the extension call ambiguous. I could alias a namespace away or leave a using out, but both are fragile, and leaving the using out would likely break the types I added it for. So I call `CitationEditor.Mapping.Extensions.ItemKeySettingsMappingExtensions.ToDto` as a plain static method. That pins the mapping the code has always used and says so at the call site. The "Throws when ItemKeySettings is null" comment stays. Whether a null actually throws now depends on that method rather than on extension dispatch, and I should confirm the method still rejects null.

Other callers of `LogSaveStarted`, `SyncOpenedFileTracking` and the dialog result enum elsewhere in the solution probably need the same treatment. The compiler will flag them, but I want the boolean values chosen consistently across all of them.

Tests should check four things. Choosing "Don't Save" clears only the helper's flag. `SaveLoadedFile` logs a start for "SaveLoadedFile" with the file name and GUID. Tracking is synced after a save only when the file is not the new default file, and also when a new file path is adopted. The report options copy yields the same `ItemKeySettings` DTO as before.